The nogging profile code has a private helper named AddBoxesFromOpeningForPlacementLimitsJoinOpenings222, whose local variable is leftRightBoundsVertical2. The trailing numbers make the purpose unclear and read like leftover experiments. Give both a clear, descriptive name so maintainers can tell what the step does, without changing behaviour.

The method is called once, inside the try block that then runs AddMiddleProtectionBoxes for each FrameOpening. It builds a NoggingsThroughOpeningsVertical from _noggingInfo and calls GetBounds with allVerticalOpeningBounds and _frame.CommonWallFrameInfo.FrameV. It then loops over the results and acts on each item's Left when Left is non-null. The "222" suffix and the "2" on the local suggest abandoned variants, but neither says anything about intent. Judging by the left/right bounds it handles, the method probably pushes vertical opening bounds onto the outer verticals. AddVerticalOpeningBoundsToOuterVerticals states that, and leftRightBoundsVertical drops the meaningless digit.

This is a pure rename. The call site in the same class changes together with the declaration, and the body keeps the same calls and loop. Because the method is private, nothing outside this class should reference it, though a quick project-wide search for the old name is still worth doing in case of reflection or comments. No new test is needed, since behaviour is unchanged. The existing nogging placement tests, if there are any, should still pass as-is.